In ProductDownloadService, the private helper that builds a new ILocked for each download run is named GetMyLocker. That name suggests it returns a shared or stored locker, not a fresh one. It should be renamed so its name says that it creates a new instance, and behaviour should not change.

GetMyLocker just returns new Locker(), and its summary says it creates the ILocked object for download locking. Both call sites depend on getting a fresh object. The first stores it as the per-run locker, and a comment there says a new locker is made for each run so the wait form can set IsCanceled. The second passes a new one straight to the splash screen through SendCommand with SendObject. "Get" and "My" make it sound like an accessor over shared state, which could lead someone to cache it and share cancellation state between runs. A name that says "create" fits what it does. I could turn it into a cached property, but that would change the meaning, so a plain rename is right.

The method is private, so only callers inside this class need updating, and both are here. Nothing else in the project should refer to it, but a quick search is cheap. There is no behaviour change, so the existing download tests are enough; nothing new needs pinning.